On a fresh machine the FNC storage directory may not exist yet. Construction then goes on to set up the connection cache against a missing folder. Startup should make sure that directory exists first. The error path also calls a logger method that is not part of the logging API in use.

The constructor sets FncStoragePath from Constants.FncStoragePath. It then calls CreateFlexConnectIfNotExist and builds a ConnectionCache on that path, but nothing checks that the folder exists. On a clean install, or after someone deletes the folder, anything that writes under it probably fails. I want to create the directory right after setting the path and before both of those calls. I check FncStoragePath.Exists and call Directory.CreateDirectory with FullName. That call is harmless if the folder already exists, so the check mostly documents intent. I am not moving this into ConnectionCache, because CreateFlexConnectIfNotExist runs earlier and may also need the folder.

Separately, the 0x73000093 branch logs through Logger.ErrorLogger, while every other call in this block uses LogError. The logger has moved to LogInfo and LogError names, and other files are being updated the same way, so I align this call with them. A test should build the object with the storage folder missing and assert that the folder exists afterwards.